The typed contact table in the client's common data layer does not know about several fields the server now returns for a contact: whether it is the main contact of its establishment, whether it is the main contact overall, whether it is cancelled, the linked business follow-up id, and the readable civility and title labels. Today client code cannot read or set these through the typed row, so screens cannot show or filter on them. The contact row should expose them with the same typed access and null behaviour as the existing fields, in step with the other CRM tables being extended.

The crmd_contactDataTable is a strongly typed table over TypedTableBase<crmd_contactRow>. Each column has a private DataColumn field and a public accessor property. InitClass creates the column with its CLR type and adds it to Columns. InitVars rebinds the field by name from base.Columns. crmd_contactRow then wraps each column in a typed property. A getter casts the cell and turns an InvalidCastException into a StrongTypingException that says the value is DBNull. The existing columns include email_pro, favori and filtre_equipe. Nothing yet covers principal_etablis, principal, annule, id_suivi_affaire, lib_civilite or lib_titre. Data coming back for a contact therefore has no typed home for these fields, and callers would need loose string indexing, if the columns exist on the table at all.

The other CRM tables are getting the same treatment. crmd_societe gains id_suivi_affaire as an int. crmd_opport_info gains memo_origine, several user, contact and establishment ids, and annule. crmp_meta_champ gains memo_champ. The contact table should be extended the same way, so the layer stays uniform and id_suivi_affaire has the same type, int, on both contact and société.

I'm keeping the established pattern rather than adding a side dictionary or untyped access. That pattern is a field and accessor on the table, a line in InitVars, creation in InitClass, and a typed property on the row. I'll put the new members ahead of the existing ones, as the sibling tables do, and give them explicit types. The three flags are bool, the follow-up id is int, and the two labels are string. The column names have to match the incoming field names exactly, because InitVars looks them up by string. A spelling mismatch would leave the field null once InitVars runs.

The main edge case is missing values. A contact with no follow-up or no title will come back as DBNull. Reading the typed property would then throw StrongTypingException, just as it does for the existing columns. Callers need to guard those reads. I'm probably not adding IsXxxNull helpers here, since the other row properties don't appear to have them, and consistency matters more. For the string labels, DBNull also fails the cast, so they behave the same way. Column order changes because the new columns are added first in InitClass. Any code that reads crmd_contact columns by ordinal position would shift, and that still needs a look.

Other code probably has to change too. Wherever the contact table is filled or serialized, the new fields have to be mapped. Any schema or XSD that mirrors this table likely needs the same six columns. Screens that want to display civility and title or filter out cancelled contacts will need to use the new properties. I'll check that nothing else in the project already defines members with these names on the partial classes, since that would cause a compile clash.

A test should build a crmd_contactDataTable and confirm that all six columns exist with the expected DataType values. It should round-trip a row, setting each property and reading it back. It should confirm that reading a DBNull id_suivi_affaire or lib_titre raises StrongTypingException. A Copy or Clone of the table should keep the columns, which exercises InitVars rebinding.